When the parser turns a text model into CLab XML, two things go wrong. A rule that is only a bare name, such as `rule b;`, writes nothing to the output. A minus over a minus, such as `--x`, writes the operand more than once. Each rule and operand should appear exactly once, so that the resulting XML solves correctly.

When a rule's child is a nonterminal, the rule-level loop calls CreateObjectFromNonterminal and throws away the return value. A rule that reduces to a bare identifier or number probably has its handler return that value rather than write an element. So `rule b;` loses the `b` completely. I'll keep the return value. If it is a string, I write it as an "id" element with the surrounding quotes trimmed. If it is any other non-null value, I write it as an "integer" element.

For negation, cases 37 and 38 write their operand even while a minus is only evaluating that operand. The minus then writes it again, which duplicates output under a nested minus. The unary-minus handler probably sets a holdForNegation flag, and that flag is the existing signal for this situation, so both cases should break out early when it is set. I still need to check that the flag is reset correctly for nested minuses. The tests should check that `rule b;` restricts b to 1 and that `--x > 1` gives x in {2, 3}.